Md532 in XLuaManager is hard to read. It copies its input into a pointless alias, and its variable names (cl, pwd, s) suggest a password rather than an MD5 hex digest. Clean it up so the names say what they hold, with identical output for every input.

Md532 copies its argument into cl and hashes the UTF-8 bytes of that copy with MD5. It collects the bytes in s, then builds the result by appending each byte formatted as "X2", which gives two uppercase hex digits per byte, into a string called pwd. The alias adds nothing, and "pwd" wrongly suggests the value is a password when it is just the hex form of the digest. I'll hash str directly and rename the array to hash and the accumulator to hex.

I'm not touching the behaviour: the same encoding, the same uppercase "X2" format, the same loop and the same return value. Callers depend on the exact string, so a switch to a StringBuilder or to lowercase output isn't part of this. A test should check a known input, including the empty string, against its expected 32-character uppercase hex digest.